Users of the Cancún catastro can authorise property registration requests from the attribute list, but nothing applies those authorised requests yet. Every request the list leaves selected in the web session should become a new property under the next folio of its source. Its boundaries, services, buildings and land uses should come with it, along with a valuation request and log entries, and the caller should get back the new folios. Today the authorisation has no effect: no properties or valuation requests are created for the Cancún source, and nothing tells the user which folios were created.

The Cancún procedure that applies registration requests from the attribute list needs one entry point. It takes the observations of the run and returns the list of folios it creates. I follow the sibling aplicarsolaltapredioatributosusuario and read the requests from the web session under "SDT Autorizar SolAltaPredio Atributo", where verificaautorizarsolaltadesdeatributosusuarios leaves the selected rows. I could pass the requests in as a parameter, but then the page that calls the sibling would need a different caller. Keeping the same session contract means the list works unchanged. The session value is the XML of the WWSolAltaPredioSDT collection, and only CveFteMT and SolAltaPredioId in each row matter.

For each row, the procedure finds the last PredioId of the source and uses the next number. It copies the request into Predio with status A and stores the observations in PredioObservaciones. It marks the request itself A. It copies the boundaries and services. When SolAltaPredioTodosServicios is 1, the property gets services 1 to 9 instead of the listed ones. Each building is valued as area times the TiposContruccion unit value of the year, times its coefficient, times one minus elapsed age over total age. PredioTotalConstruccion is the sum of the building areas and must be 0, not null, when there are none. Land uses are grouped by use, with square metres and land value summed, and each group gets a running PredioUsoConId. A valuation request takes the next SolicitudAvaluoId of the source with status E and the request's area. Solicitud gets an ALTA entry pointing at the request number with status A, and an AVALUO entry pointing at the valuation id with status E.

Folios must be assigned in turn, so two requests in one run take consecutive PredioIds and consecutive valuation ids. I probably have to advance the counters in memory instead of relying on a fresh MAX query per row, depending on when the writes become visible. The run commits once at the end. One part depends on a preference: when ACTCONEGMX of module ALTEP in Telsalia's XI000005 is 'S', the cadastral key, person and location also go into CLAVESCATASTRALES on DORRELOR.

For edge cases, a session row whose request does not exist must write nothing, and in particular must not consume a folio or create a valuation request or log entry. An empty session must do nothing and leave the requests in status E. The user, source, year and date come from the MT_ cookies, so the tests have to set an HttpContext with those cookies.

Besides the procedure, I need its data store helper with the read and write cursors. I also need SdtGuardaFolioPredios_GuardaFolioPrediosItem, whose FolioPredio carries each new folio back to the caller.

The tests should seed one existing property at 41 and two requests. They should check the following. Request 7 becomes property 42 with its fields, children and the expected building value of 144000 and built area of 100. Uses 2 merge to 200 m2 and 1500. The Solicitud log reads 1:ALTA:7:A and 2:AVALUO:1:E. Two requests return "42,43" with valuation ids 1 and 2. The all-services request gets 1 to 9 and a built area of 0. A missing request and an empty session leave Predio, SolicitudAvaluo and Solicitud untouched. The DORRELOR key is written when the preference is 'S'.